The image column in the grid setup code is held in a variable called Column2. That name says nothing about what the column is, while the column just before it is named CompanyNameColumn. It should carry a descriptive name so the setup code reads consistently and is easier to maintain. Behaviour must not change.

The grid setup builds a GridViewImageColumn in a local named Column2. It sets the header to "Image", binds it to Property4, sets the image height and width to 100, stretches with Stretch.Fill, and adds it to grid.Columns. The preceding column is already called CompanyNameColumn, so Column2 breaks the pattern. It also reads oddly next to the checkbox column that follows, named Column1, even though it is added after it. I'll rename the local to ImageColumn and update every use in this block. All the property values and the order of the grid.Columns.Add call stay exactly as they are.

The name is local, so nothing outside this method can refer to it. I'm leaving Column1 alone for now to keep the change small, though it probably deserves the same treatment later. The existing comments about Fill and column order still apply as written. No behaviour changes, so a check only needs to confirm that it compiles and that the grid still shows the image column before the checkbox column with the same sizing.